The layout tests only ever build a book at the left edge of the drawing area, so two layout promises go unchecked. Right-aligned text on a page offset from x = 0 should end at that page's own right edge, not at the width measured from zero. Each paragraph after the first should get the same vertical gap, and the first should start at the top with no gap. Tests should pin both.

The `LaidOut` helper always calls `book.Build` with `new Rectangle(0, 0, width, 400)`. With left at zero, the page's right edge and its width are the same number. So the right-alignment test, which checks that words end at 200, cannot tell whether the layout uses the rectangle's real right edge or just its width. I add an optional `left` parameter that defaults to 0 and pass it as the rectangle's x. Every existing caller keeps its current meaning and nothing else has to change. Inside the right-alignment test I lay out "one two" at width 200 with left 20 and assert that the second word ends at 220. That value is only reached if alignment works from the page's own edge.

I put spacing in a separate test. Three single-word paragraphs, left-aligned, give one word per paragraph, so the word tops stand in for paragraph positions. I assert that the step from the second to the third equals the step from the first to the second, with a loose tolerance because of float measuring. I also assert that the first word's top is 0, so no gap comes before the first paragraph. I leave the layout code alone and let these tests confirm that it already behaves this way.